If the game is paused and resumed before the level has started, the game timer comes out wrong. It should read 0 until the first input and then count from that moment. Today it misses its lazy start and shows an offset time instead.

When a pause ends, the resume block adds the paused span (Time.time - startPauseTime) to startTime, so CurrentGameTime carries on from where it stopped. The timer block under isStarting only sets startTime to Time.time when it is 0, and 0 stands for "unset". If the pause happens before the level starts, startTime is still 0. The resume shift then turns it into the pause length, so it is no longer 0 and the lazy start never runs. The old comment even admits this happens.

The simplest fix is to shift startTime only if it is not 0, and still clear startPauseTime. I keep the 0-means-unset convention rather than add a separate "started" flag, since the lazy start already depends on it. A test should pause during the idle frames before any input, resume, and check that the time still reads "0/60". It should then nudge the game and check that counting starts from that point.